Resubmitting the order form after an order has gone through (refresh or double click) can create a second order, because the page still thinks the cart has items. Also, two orders submitted within the same second can end up with the same order number. Repeat submissions of an empty cart should show the "你没有选择任何商品！" alert and create no order. Order numbers should no longer collide within one second.

In AddMember, the empty-cart check reads HiddenBasket.Value. That value was set when the page was last rendered. After a successful order the cart is emptied. A postback of the same form still carries the old non-zero HiddenBasket, so the check passes and a second order row can be written. The fix is to call DataToBind() first, which recounts the basket from the database before the check. Trusting the hidden field, or adding a separate guard flag, would miss a stale form. The sibling page that reads a cart cookie needs the same call. Its empty-cookie branch also has to set HiddenBasket to "0", or the recount leaves the old value in place.

HiddenSubNum is built as "yyMMddHHmmss", so two submits within a second get the same number. Adding "fff" milliseconds fixes that, and the test's one-second sleep can go. A test should place one order, post "提交订单" again, check for the alert, and check that only one OrderSheet row exists for that user.